Some callers of the Business Central HTTP send method need to state which success statuses they accept and whether a success status uses up a seat. The method cannot take that today. It should accept these options without changing its behaviour, so that existing calls keep working.

Today SendAsync takes the method, path, body and token, then the optional maxPageSize, ifMatchAny, continueOnError, interactive and ifMatch. It hands the HttpResponseMessage back to the caller whatever its status. Interactive calls draw from their own pool, and other calls go through the shared gate. Callers elsewhere probably want to pass a set of accepted success statuses and a seat-consuming flag, perhaps to match another send path. I still need to check which call sites pass them. This class already returns every status, so there is nothing to filter. I will accept both as defaulted parameters that do nothing, and write a doc comment saying so, so nobody expects filtering here.

I am putting them at the end with false defaults. That way no existing positional argument shifts and every current caller compiles unchanged. I prefer this to an extra overload, which would mean two signatures to keep in step. A test should check that passing either flag gives the same response as leaving it out, for both success and error statuses.